The scene builder keeps state that nothing seems to use. It stores the two reward-video buttons (the map one and the free-rewards one) in public fields that probably nobody reads. It also holds onto the analytics component only to turn off its push-state flag once, which looks like leftover setup. This dead wiring makes the builder harder to read. It also suggests dependencies that may not really exist. The scene should build the same hierarchy and behave the same in play, without these leftover references. Tests should keep proving that a real match still works.

Right now the scene builder adds CC_Interface to the managers object and keeps the result in a local called analytics. Further down, after the game's price and enemy tables are filled, the only use of that local is analytics.PushState = false. The Video helper builds a holder with a Rewardclick and its button, countdown and time text, then returns the Rewardclick. That return value ends up in the public fields videoFree and videoMap, for ids 6 and 5.

I want to remove the references that nothing needs. First I will search the project for videoMap and videoFree. If nothing outside the scene reads them, the fields can go. Video can then return void, and the reward setup inside it stays exactly as it is. The PushState line needs more care, because dropping it could change behavior. Before removing it I need to check what CC_Interface does with PushState: its default value, and whether the flag is being removed or is already false by default. If it still exists and defaults to true, the assignment has to stay. Once that line is gone, the analytics local is unused, so the Add<CC_Interface> call can stand alone.

I prefer this over keeping the fields "just in case". Leaving public fields that nothing fills or reads invites callers to depend on them. A Video helper that returns a value nobody uses makes it unclear whether the caller is meant to do more with it.

The scene hierarchy should not change at all: the same holder names, the same parents, the same ids and timeLeft values. The tests should drive real play instead of only checking construction. The pool test is becoming a match-level one: start a game, stop the boss and move it into range, tap skill2, wait for the shot to deactivate, and check that an "explosion(Clone)" takes its place under target_hit. After a 0.6 second wait the shots parent should have no children. A second tap should then reuse the same shot and the same explosion objects. A test like that confirms the scene still works end to end after this cleanup.